Tests that change the game language leak it into later tests. Every test class that touches language now has to put it back by hand, for example through a Dispose or reflection into NGUI's Localization. Starting the game in a test should give the language state a fresh process has, English until the settings are read, so tests stay independent without cleanup.

Right now SettingsTests implements IDisposable. Its Dispose calls LanguageUtils.SetLanguage(Language.English) and sets Localization.language to "English". The Latvian test goes further before its second Accounts.Start: it sets the game language back to English and clears Localization's private mLanguage field through reflection, so NGUI reads the language again from its setting. This is per-test bookkeeping for state that a new process would never carry. Every other test class that changes language would need the same code.

The better home is Host.Start, which already resets Session, Resources and the other once-per-run state. It should set Session.CurrentLanguage and Session.CurrentAudioLanguage to English and null out Localization.mLanguage, and its doc comment should say the language is read from the settings. With that in place, SettingsTests can drop the Dispose, the IDisposable interface, the System and System.Reflection usings, and the manual reset in the Latvian test. That test is what has to pin the behaviour down: after Latvian is chosen and the game restarts with keepData, the language is Latvian and the audio language is Russian, read from the saved settings. CustomChatInput probably needs a look too. If it sets roomName from Localization.language only in SendChat, the room is unset until the first message is sent.